The bottom bar's asset-listing code in UI_GSBottomBar is hard to read because it names every loop variable `obj`, and in one place a second list `assets2`. The same name stands for a SceneAssetObject in some loops and a spawned GameObject button in others. Anyone working on the effects tab, the type filter or the button spawning has to stop and check which kind of thing `obj` is. The variables should get names that say what they hold. This is a readability cleanup only, and behaviour must stay the same: same ordering, same filtering, same spawned buttons.

Today the effects tab (type 2) fetches normal effects and then a second list of fullscreen effects called `assets2`. It appends the second list onto the first, so fullscreen effects come last, and calls Populate. GetAssetsOfType walks SceneObjectHandler.Instance.m_currentList.m_objects and keeps the entries whose m_type matches, so library order is kept. When the list is repopulated, the code destroys every GameObject in m_spawnedItems and clears the list. Then it spawns one button per SceneAssetObject and assigns the asset to cloneScript.m_object. Each of these loops calls its variable `obj`, whether it holds a SceneAssetObject or a GameObject. That is the confusion I want to remove.

I'm renaming locals only. `assets2` becomes `fullscreenAssets`. The SceneAssetObject loop variables become `asset`, and the GameObject in the destroy loop becomes `item`, which matches m_spawnedItems. I'm not using AddRange or changing the loops in any other way. A rename with nothing else in it is easy to review and clearly keeps behaviour the same, which is the point. One name needs care: the populate method already has an `int assets` counter. The new loop variable `asset` is singular, so it doesn't clash, and `assets++` still refers to the counter. In the type 2 branch, `assets` is the list, and the loop variable `asset` doesn't shadow it either.

Nothing outside these methods should need to change, because only locals are renamed. The fields m_object, m_type and m_spawnedItems stay as they are. Tests should check three things. The effects tab still lists normal effects before fullscreen ones, in library order. Filtering by type returns only matching assets. Repopulating destroys the old buttons and spawns one new button per asset, each bound to its asset.